The level generator's struct-placement code, where occupied cells are collected into `fittedStructLocations`, `inlineStructsLocations` and `inlineStructNotAlignedLocations`, declares a throwaway local in every loop body just to hold the selected struct variation. The local is used once and adds noise to an already dense block. It belongs to a wider tidy-up of redundant temporaries and casts elsewhere in the project. I want this block simplified with no change in behaviour: the same cells in the same order for every placement, mirroring, allow-on-top setting and `RoomType.Unknown` filter.

Inside the placement handling of `LevelGenerator`, each loop walks `x.levelStructInfo.structVariations[placement.variationIndex].rooms`. On every iteration it then assigns that same variation to a local `xTemp`, calls `xTemp.InvertLocalCell(y.location, placement.isInvertedHorizontal, placement.isInvertedVertical)`, adds `placement.location`, and appends the result to one of three lists. The pattern repeats in five places: the unconditional fill of `fittedStructLocations`, the branch where `allowAlignStructsOnTop` is false, the `RoomType.Unknown` filter, and two more loops that feed `inlineStructsLocations` and `inlineStructNotAlignedLocations`.

Nothing is broken. The issue is readability. `xTemp` is a vague name, it is re-declared in sibling scopes, and it is used exactly once per declaration, so it hides more than it clarifies. The other cleanups in this pass handle similar one-use values: a `max` local in the roulette, a `savedGame` local in `SaveLoad`, and redundant casts around `Instantiate` and `Direction`. This block should match that style.

I will inline the indexed expression directly into each `InvertLocalCell` call. I could instead hoist a single, better-named variation variable above all the loops, since `placement.variationIndex` does not change inside them. That would arguably read better. But it means reshaping the surrounding `foreach`/`if` structure, and for a pure cleanup I want each call site to stay recognisably the same. Inlining keeps the evaluation per iteration, exactly as the current code does. It does add a long expression to each line, and I accept that cost. I am keeping the comment saying that local cells are mirrored first and then offset by the placement, matching `SpawnStruct`, because that explains the order of operations and is still true.

Semantics need a careful check. The old local was assigned on each iteration from the same expression, so evaluating it inline at the same point gives the same value, assuming the `structVariations` indexer has no side effects. It is probably a plain list or array, but I should confirm. The mirroring flags, the `+ placement.location` offset, the `allowAlignStructsOnTop` guard, the `RoomType.Unknown` check, and the order in which cells reach each list all stay exactly as they are. Scoping gets simpler: there is no longer a same-named local in nested or sibling blocks to trip over.

No other code has to change for this block. A regression test should generate levels from a fixed seed with structs placed under every combination of horizontal and vertical inversion and both `allowAlignStructsOnTop` values. It should check that the contents and order of all three location lists match what the generator produced before.